When IsModel is set to true more than once, the page reloads several times for each refresh notification. The page also keeps reacting to refresh notifications after it is disposed. It should reload exactly once per notification while the flag is true, and stop reacting once it is disposed.

The current setter stores the value and, whenever it is true, adds BoradInterface_NotifyRefresh to BoradInterface.NotifyRefresh. Nothing ever removes that handler. Assigning true twice therefore stacks two subscriptions and causes two reloads per notification. Setting it to false does not detach the handler, and Dispose never detaches it either. The static-looking event then probably keeps the disposed page alive and invokes it. To fix this, I'll always unsubscribe first in the setter and then resubscribe only if the value is true. Removing a delegate that was never added is a no-op in .NET, so the first assignment is fine. Delegate equality covers the same method on the same target, so a new EventHandler instance removes the earlier one.

A boolean "already subscribed" field would also work. Unsubscribe-then-subscribe is simpler and makes setting false actually detach the handler. Dispose gets the same unsubscribe, placed before base.Dispose and webBrowserHelper.Dispose. Tests should pin down three things: exactly one reload per notification after repeated true assignments, none after setting false, and none after Dispose.